When a mouse-wheel event is forwarded to several connected devices at once, the scroll position lands in the wrong place on all but the first device. Each device should scale the sender's original coordinates to its own screen size, so that the wheel acts at the same spot everywhere.

Right now each device's work item, queued with ThreadPool.QueueUserWorkItem, writes the scaled coordinates back into the shared model.p. It calls SwitchRealMobilePoint with model.rw and model.rh and that device's MobileWidth and MobileHeight, then passes model.p to SendWheelPoint. This runs once per device in the enclosing loop, so every device after the first rescales a point that has already been rescaled for another screen. The callbacks also run at the same time on pool threads, so which value a device reads depends on timing. The result is wrong, and it can also be unpredictable.

I'll leave model.p untouched and build a fresh XYPoint inside the callback. It keeps model.p.EventType and model.p.Delay and takes the scaled X and Y, and that new point is what goes to SendWheelPoint. I could lock or clone model.p instead, but a local point is simpler and removes the shared write entirely. A test with two devices of different resolutions should check that each receives the original point scaled to its own size, and that model.p stays unchanged afterwards.